The find-options code that writes FindBackWard, MatchCase and SearchOrigin to the registry wraps plain integer literals in redundant (int) casts. This adds noise and trips code-analysis warnings. The same cleanup applies to other needless casts in the codebase. Behaviour must stay identical.

Today the option-saving block calls optionKey.SetValue with (int)0 or (int)1, depending on chFindBackward, chMatchCase and which of rdEntireScope or rdFromCursor is checked. The literals 0 and 1 are already of type int in C#, so the casts do nothing. The boxed object that SetValue receives is an Int32 either way. That means the registry value kind SetValue infers should stay the same, and anything that reads these values back is unaffected. I drop the casts and change nothing else. I do not change SetValue to pass an explicit RegistryValueKind, even though that would make the type visible. It is a behavioural choice this cleanup should not make.

The same pass covers other redundant casts of the same kind: a (Bitmap) on a value that is already a Bitmap, an (int) around integer arithmetic for count, and a (string) on ToString() and (String) on QueryStringValue. Those last two are removable only if the method really returns a string, so I check its signature before relying on that. A quick check is enough: after saving the options, the three registry values should still read back as DWORD 0 or 1.